The GigabitController UI no longer compiles against the updated Nova control and drawing libraries. The crystal button types now sit directly in Nova.Control, and the font adjuster types sit directly in Nova.Drawing. The receive-card tab still compares its card type against the old HWCardType enum. Several references to HardwareInfo and Common.SystemType no longer resolve to a single type. The project should build again, and the card-type, asynchronous-module and system-type checks should behave as they do now.

This file imports Nova.Control.CrystalButton, which no longer exists because those types now live in Nova.Control. It also compares _hwCardType against HWCardType.HW_TVCARD_RecvCard and HWCardType.DEV_SCAN_BD_X3. The card type now has to be expressed as NSCardType, with the same member names, so I keep the branch logic and only swap the enum name. The call HardwareInfo.HardwareInfoList.IsAsynchronous is probably ambiguous now that Nova.Drawing or Nova.Control brings in another HardwareInfo. I fully qualify it as SyveTra.GigabitSystem.Common.HardwareInfo instead of adding a using alias. That keeps each call site explicit and matches how the other files are being fixed. Swapping the CrystalButton import for Nova.Control leaves a second identical using at the top of this file. That is only a compiler warning, but it is worth tidying.

The same pattern has to be applied everywhere. The FontAdjuster imports become Nova.Drawing and the CustomMessageBox import becomes Nova.Windows.Forms. A leftover ExceptionHandle.Handler import goes away. Common.SystemType becomes Nova.Lct.Framework.Common.SystemType. Every HardwareInfoList call gets full qualification, including ReadFromFile and the DeviceStateQuerier.VerifyModelIDIsAsync lambda. There is no behavior change, so the main check is a clean build. Beyond that, a TV receive card should still open the light-debugging view. An X3 scan board should still have its values overridden. Asynchronous module IDs should still be detected the same way.